When a received DICOM file cannot be saved to the database, the background save loops in the monitor GUI silently discard the error. The file name has already been taken off the queue and is never retried, so the file just disappears with no trace of which one failed or why. Operators need each such failure recorded in the existing text log, with the affected file name and the exception details, so that lost files can be found and handled by hand.

Each of the two worker loops takes a file name from `_dcm_files` while holding `Monitor.Enter`/`Monitor.Exit`, calls `SaveToDB` with the shared `_dcm_expt` and `StrCurrentIP`, and sleeps 3000 ms when the queue is empty. The whole body sits inside a `catch (Exception)` that is empty. That keeps the thread alive, but every failure vanishes, and because the dequeued name is not put back, a failed file leaves no trace at all. I only want to make these failures visible. Re-queueing or retrying would change behaviour, and a file that fails every time could block the loop, so I am not doing that.

The catch block cannot see the file name today because `dcm_file` is declared inside the `if` in the try block. I plan to declare it as null just inside the `while`, before the `try`, and assign it at the dequeue. Declaring it inside the loop means a name from an earlier pass never appears in a later message. For logging I will use `clsLogText().LogError`, the same way other code probably already uses it, though I still need to check how it behaves. Concatenating the exception gives the type, message and stack trace in one call. If the failure happens before the dequeue, for example in `Monitor.Enter`, the name is still null and the message simply shows it as empty, which is fine. One thing to watch: if `LogError` itself throws, that exception escapes the catch and ends the loop, so its behaviour needs a look.

Both loops get the same treatment. A test should make `SaveToDB` throw for a known file and check two things. First, the log entry must contain that file name and the exception text. Second, the loop must go on to process the next queued file.